Converting between byte arrays and ASCII strings with the ArrayOperation helpers is clumsy: callers must always write ArrayOperation.ToAsciiArray(s) or ArrayOperation.AsciiArrayToString(bytes). We want to call these conversions directly on a string or byte array, without breaking existing static-style calls.

ArrayOperation is a plain public class that holds only static helpers. That includes AsciiArrayToString, which builds a string from a byte array, and ToAsciiArray, which treats null as an empty string and encodes it with ASCIIEncoding. Because the class is not static, C# will not accept extension methods in it. So one way to fix the call sites is to make the class static and put "this" on the first parameter of those two methods. A separate extension class that forwards to these methods would also work, but it would duplicate the API for no gain.

Existing calls like ArrayOperation.ToAsciiArray(x) still compile. Making the class static only breaks code that creates or inherits from ArrayOperation, so I should search the project for that. Since ToAsciiArray already handles null, calling it on a null string as an extension gives an empty array rather than throwing. A test should confirm that a round trip returns the same text and that a null string yields an empty array.